Loading past squad job products into a return transaction, and the other body-loading path in this file, look up their grid features under tab keys that no longer match the current transaction design: PastSquadJobProducts and ProductsVw. The lookups need to resolve to the configured source grid and the main body grid. Without that, the return lines are not read or filled in, and loading jobs fails or does nothing.

Right now the unhold/job-load path calls _fdh.GetBFD with FTabs.PastSquadJobProducts to get the source grid from exuc._configData. It reads that grid's rows and runs FSP_Acc_UnHoldGetJobData. Then it calls GetBFD with FTabs.ProductsVw on _tconfigData to clear and refill the return lines. The query-driven loader further down also asks for FTabs.ProductsVw. The tab names the design uses now are probably B1 for the source grid and Body for the main grid. A related change elsewhere already moves a GetBFD call from Products to Body. So these lookups most likely return no matching BFD, or the wrong one. In that case GetBodyDataSource has nothing usable to work with.

I am changing only the tab keys to B1 and Body, and nothing else. The clear-before-load behaviour stays as it is, so loading again still replaces the lines and does not append to them. The empty-source and empty-DataTable guards also stay the same. I would rather not add a fallback that tries both the old and new names, because that would hide configuration mismatches. I still need to check that B1 and Body exist in FTabs and in every transaction config that reaches this code, and to search for any other remaining uses of ProductsVw or PastSquadJobProducts. A test should load rows selected in B1 and confirm that the Body grid is cleared and then filled from the stored procedure result, and that a second load does not duplicate the lines.